Comparing versions fails when the version list holds only the live-data entry, "-10000", or ends with a stray comma. Stripping the "-10000," prefix then throws, or int.Parse gets an empty string. The comparison should simply proceed with no stored version ids.

Right now, when the first id is the -10000 sentinel, the code removes it with Substring(7, VersionIds.Length - 7). If VersionIds is exactly "-10000", which is six characters, the start index runs past the end and Substring throws. If it is "-10000,", the result is an empty string, and Split on an empty string gives one empty entry that int.Parse rejects. Empty entries from doubled or trailing commas fail the same way. The code also calls Split three separate times on the same string. I will guard the strip with a Length > 7 check that falls back to string.Empty. I will split once with RemoveEmptyEntries and size the array and the loop from that single result.

The version-id stripping in the compare module needs the same guard and split options, so both places agree. A test should cover "-10000", "-10000,", "-10000,12,15" and "12,,15". The first two should give an empty int array and the last two should give 12 and 15. Entries that are not numeric will still throw, and that is a separate matter.